When the update is started from a window without administrator rights, the hand-over script starts with the same limited rights. It then cannot write the install folder or stop the service, so the update or roll-back fails. It should prompt for elevation, as installing the service already does, so users can update from a normal window.

StartHandover launches powershell.exe with UseShellExecute false and CreateNoWindow, so the script gets the caller's token. Run from the service, that is fine. Run from a window opened without administrator rights, the script has to write the install folder and stop the service, and with a limited token it can't. The fix is to check VelocityPaths.IsElevatedOrSystem and, when the process isn't elevated, start with the "runas" verb. That verb only works through the shell, so UseShellExecute has to follow the elevate flag. CreateNoWindow is ignored under shell execute, so I also set WindowStyle to Hidden to keep the console out of sight. This follows what WindowsServiceManager already does, and it's better than failing or asking the user to restart elevated. If the user declines UAC, Process.Start probably throws, and the caller's handling of that still needs a look.

A window without rights also can't replace the service's state file. So UpdateState's WriteStarted and its take-and-clear path need to tolerate a failed Save. The window should still start and still show its what's-new notice, which then comes up again at the next start. A test should pin that: make the state file immutable, call WriteStarted("ui"), and expect TakeWhatsNew to return the text.